Two problems in the TV guide. First, when loading a further page of channels fails (for example, because the database file has disappeared), the guide stays silent. The error message is recorded, but the status text never updates, so nothing on screen shows that the page failed. Second, the timeline can get stuck panning. If the pointer is taken away mid-drag, for instance by another window, and no release reaches the row, later mouse movement keeps scrolling it. A failed page should say "Guide unavailable: …", and panning should stop as soon as the timeline loses the pointer.

The guide view model has catch blocks in two of its page-loading paths, one in the method that loads more channels and one in a nearby loading method. Both set `_guideError` to "Guide unavailable: " plus the base exception message and then swallow the exception. Neither raises any property change, and `RaiseGuideState` is only called on the success path. A bound view never learns that `StatusText` should now show the error. There is a second gap: the catch ignores `version`. If the playlist has changed since the load started, a stale failure could still overwrite the error for the current guide. I'll guard both catches with `version == _version` and call `RaiseGuideState()` inside that guard, which matches how the success path reports state. Only raising is not enough, because the stale write would remain.

`TimelineScrollViewer` tracks `_dragging`, sets it on press and clears it in `OnPointerReleased`. If capture is lost without a release, `_dragging` stays true and every move pans. Avalonia delivers `OnPointerCaptureLost` whenever capture goes, so overriding it to clear `_dragging` covers release, forced uncapture and another window taking the pointer alike. Trying to detect the case in the move handler by checking capture on each event would be clumsier and easier to get wrong.

For the view-model test I need a database I can break. So `HandMadeAsync` gets an overload that takes a `CyvofenDatabase`, and the existing signature delegates to it with a fresh one. The test builds `PageSize + 1` channels so that a second page exists. It subscribes to `PropertyChanged`, deletes the database file, and calls `LoadMoreAsync`. It then asserts that `StatusText` starts with "Guide unavailable: " and that a change for `StatusText` was raised. Deleting the file is probably enough to make the query throw, but that is worth confirming when the test runs.

The timeline test is headless. It puts a 3000-wide content in an 800-wide window and grabs the pointer from a tunnelling press handler. A 100px left drag should give an offset of 100. Then I capture null to mimic losing the pointer with no release, and a further move must leave the offset at 100.